The footing types have moved out of MOD_Footings into FootingModule, and their members now have clearer names. A pile's coordinates are read through Element.XCoordinate and Element.YCoordinate instead of MyPile.X and MyPile.Y. ClearDistanceBetweenPilesForWaterFlow still takes a list of the old FootingPile type and reads the old members, so it no longer fits the callers that now pass FootingModule piles. It needs to accept the new type and give the same clear distance as before, so the pile-cap flow calculations keep working.

ClearDistanceBetweenPilesForWaterFlow walks through every pile in L except the one at index iSP. For each, it projects the pile onto the flow line that passes through SP at flowDirectionRAD, using FindProjectionPointToLine. It counts a pile only if its projection falls within d of SP, and it keeps the smallest distance from such a pile to its projection point. Right now the signature takes List(Of MOD_Footings.FootingPile) and reads coordinates through L(i).MyPile.X and .Y. The other call sites around it, such as CalculateFlowPressuresPileCapAllPiles and SetPileCombinedDXallStages, are moving to FootingModule.Footing and FootingModule.FootingPile, with Element in place of MyPile. This function would then be the one place left on the old type.

The fix is a rename and nothing more. I change the parameter type to List(Of FootingModule.FootingPile), and I replace MyPile.X and MyPile.Y with Element.XCoordinate and Element.YCoordinate, both in the projection call and in the temp_Dist formula. I could wrap the new type to keep the old member names, but that would leave two names for the same data, and the rest of the module is already being renamed directly. SP stays a MOD_Helical.Helical_Pile and still uses SP.X and SP.Y. The argument order to FindProjectionPointToLine also stays as it is, with SP.Y before SP.X, even though it looks odd. This change is about types only, not about behaviour.

I still need to check that Element.XCoordinate and Element.YCoordinate are the same values the old MyPile.X and MyPile.Y held, and that they are not local or cap-relative coordinates like localX. Every caller also has to pass the new list type. A test should build a small group of piles at known positions with a fixed flow angle and iSP. It should then check that the minimum distance, and whether any pile was found, match the values from before the switch.